The printed itemizations output has no test coverage. When a user picks which HUD line groups to itemize, the printout should list each item in the selected groups, followed by the group total, and leave out any group that was not selected. A regression test is wanted that locks this in, so the printout cannot start dropping items or leaking unselected groups without anyone noticing.

The print tests already build a HudTestCase, create a purchase file, show a print control on a form through the Shown helper, and check the TxControl text for tab-separated amounts, as the existing lender test does with "Amount to be funded". The combined misc-items print control, ucCombMiscItems, has no such test yet. It takes the purchase business object, a selection table and a license status. As I understand it, the selection table has a boolean "Select" column and a "LineID" string, and only rows marked true are itemized. I still need to confirm those column names against the control before I depend on them.

The test should fill GroupMiscItems with two buyer items under line 801, each 300, and one buyer item under 802 of 50. It then chooses 801 and not 802. The assertions are that both 801 descriptions appear, that the group total 600.00 appears preceded by two tabs, and that 50.00 does not appear anywhere. Giving the 802 amount a distinct value means a leaked unselected group shows up unambiguously, and checking for 600.00 shows the total is summed rather than repeated per item. Demo_License is passed only because the constructor needs a status. The test makes no claim about license behaviour. The only new code is the test itself.